The member-day order sync endpoint (api/SyncMemberDayOrder) has no test coverage in the orders API test class. We need a test showing that a call records exactly the day's paid orders from the happy-shopping platform (source 5) with domestic or cross-border direct-mail freight, skips unpaid orders and orders from other sources, and that a second call the same day neither errors nor duplicates rows. The endpoint's controller also needs its own entity connection and must keep the test App.config settings while running under System.Web, so the test setup has to support that.

The test class sets up a SQL Server fixture, registers a "Default" connection string with the System.Data.SqlClient provider, and seeds a front website row so the API client can authenticate. The existing tests call endpoints through `client` and read JSON with JObject. Nothing covers the member-day sync, which writes CustomerMemberDayOrders rows from CustomerOrders. That job has the kind of rules that are easy to get wrong: the order source, the freight type, whether the payment is audited, and being called more than once a day.

The sync controller probably opens an entity context named PelbeRex_DevelopeEntities, not just the Default connection. So the constructor also has to register that name, using an entity connection built from the fixture's SQL connection and the PelbeRex_DevelopeModel metadata through `sql.Entity`. There is also a configuration trap. The controllers run under System.Web, and the first use of System.Web can switch the active configuration away from App.config. If that happens, the connection strings configured here stop being seen. I'll call `ExeConfiguration.Keep()` before configuring anything, with a short comment explaining why. That way the registration stays in the config the tests actually read. Doing it in the constructor protects every test in the class, not just the new one.

For data, I seed three orders under customer C026, each with a fresh random order number, so reruns and other tests don't collide. The first is paid (PayAuditOn is now), from source 5, with freight type 2. The second is from source 5 with freight type 1 but unpaid (PayAuditOn is null). The third is paid with freight type 1 but from source 1. Between them they cover both freight types and exercise each exclusion on its own: the unpaid order tests the payment check, and the other-source order tests the source filter. I insert them through ErpEntities with `SqlServerFixture.New` so the required columns get defaults.

The test calls the endpoint twice. The first call must return HTTP OK. The second call's JSON must have a null ErrCode, which shows that a repeat run on the same day is treated as normal and not as a failure or duplicate-key error. I put the whole response in the assertion message so a failure is easy to diagnose.

Finally, I read CustomerMemberDayOrders for C026 and keep only the three order numbers I seeded, because other tests or earlier syncs may have left rows for the same customer. That filtered list must equal exactly the paid order's number, once. This checks inclusion, both exclusions, and no duplication after the second call in a single comparison.